The sale-type enum (Att12.SaleTypeEnum) used by the DDPO validators has different member names in each form version: descriptive words in one, Item1–Item6 in another, Roman numerals, K1–K6 or Value-prefixed names elsewhere. This makes the E40 "wrong sale type" check hard to read and compare across versions. The enum is being given one uniform set of six member names in every version. The V006 validator must use that naming so it still builds, and it must accept and reject exactly the same six sale types as today.

In this validator the E40 check appears twice: once in the first row loop and once in the loop that also checks E90 for the loss amount. Each time, row.E40 is compared against six SaleTypeEnum members: ADMISSION, OTHER, RIGHT, SALE, TRADING and WITHDRAWAL. If it matches none of them, AddPropertyError("E40", "Napačna vrsta prodaje v vrstici", WarningForBackEndAndErrorForOther) is raised. The comment above the first check says any value outside the six is rejected, including a default or unset value. Those member names are going away in favour of a uniform lettered set, so both conditions have to point at the new members or the file stops compiling.

I am keeping the explicit six-way inequality chain. I am not replacing it with Enum.IsDefined or a shared helper, because every other version's validator uses the same shape and the intent is a rename, not a change in behaviour. The check is a set-membership test, so the order in which I pair the old names with A through F does not affect the outcome. What matters is that the new members carry the same underlying values as the old six. I still need to confirm that in the enum definition. I also need to check whether the default (zero) value is one of them, because that decides whether an unset E40 is caught, and the comment here promises that it is. The error key, message and severity stay the same. Both occurrences must be changed, not just the first.

A test should pin down that each of the six members passes in both loops without an E40 error. It should also show that a value cast from an integer outside the defined range gets the error. Finally, it should confirm that an unset or default E40 is still reported as the comment says.